Across the NDK database provider classes, many small methods declare a local variable only to return it on the next line. Examples are a Result, result, res or prep that holds a constant, a null check or a forwarded call. This adds noise. It also hides how trivial some overrides are, such as stubs that always return false, null or an empty string. It makes the providers harder to read and compare. I want these methods to return their value directly, with no change in behaviour, so that each override shows at a glance what it yields.

The provider file has a repeated shape in its overrides. sqlTablePrepared, sqlTableEof, sqlTableGetField, sqlQueryGetGeomVAR, sqlBindField, sqlGetParams, sqlQueryGeometryIsText, InitializeProvider and GetLastErrorMessage each assign to a local named Result and then return it right away. Nothing reads or changes the local between the two lines. Some values are constants: false, null, "" and LorlaRel.RTL.__Global.Unassigned(). Others come from a single expression, such as the null test on tabelOfTables[_id]. The rest forward to another method: sqlQueryGetField, sqlQueryGetFieldIndex or base.InitializeProvider.

The fix is to return the expression directly. I could also drop the block bodies in favour of expression-bodied members. That would be a bigger change in style, though, and I would want the bodies to stay consistent with the rest of the file. I could also collapse !(x == null) into x != null, but I will leave each expression exactly as written. That keeps the change purely mechanical. Evaluation order and side effects stay the same.

One case needs care. In InitializeProvider, LoadDLLForDBL("OCI") must still run before base.InitializeProvider(), and the comment there describes that ordering. Folding only the final assignment into the return keeps it. The return types stay as declared (bool, object, int, DRAROVEL_StringList, string), and no implicit conversion is added. Returning null for DRAROVEL_StringList is still fine for a reference type. The same pattern, with locals named result, res, prep, eof, va, obj, init and so on, appears in the other provider classes, the abstract base class and some geometry helpers. I will apply it there too, where it is again a local assigned and returned at once. In each place I will check that the local is not used for anything else, such as logging or a finally block, before I fold it.

No new behaviour needs testing. The existing provider tests should pass unchanged. It is worth pinning down the stub results: sqlTableEof returns false here, GetLastErrorMessage returns an empty string, sqlGetParams returns null, and sqlTablePrepared follows whether the table slot is null. Those tests would show that the values are still the same.